HumanControlledPlayerFrame lives in the Sdk.Ebx namespace, but its base class, its LinearTransform and Vec3 properties and backing fields, and the element type in its list field metadata all point at types in the global namespace. The rest of the SDK is settling on Sdk.Ebx as the one home for DataContainer, LinearTransform and Vec3. While this class points elsewhere, it will not line up with the shared types, and the reflection-driven EBX reader and writer may see the wrong types. The class should use the Sdk.Ebx versions throughout, and its layout metadata should stay unchanged.

Right now HumanControlledPlayerFrame is declared inside namespace Sdk.Ebx, yet it derives from global::DataContainer. The nine transform properties, VirtualProInidicatorWorldTransform through NextDefenderWorldTransform, are typed as global::LinearTransform. The five vector properties, AdaptiveSwitchingStartPos, AdaptiveSwitchingSearchPos, PowerBarWorldPosition, DeviceColor and PentaCaptainColor, are typed as global::Vec3, and so are their protected backing fields. The two list fields, IconSwitchWorldTransforms and PlayerBasedDifficultyWorldTransforms, pass typeof(global::LinearTransform) to EbxFieldMetaAttribute. Everything is anchored at the root namespace and not at the namespace the class lives in.

The root cause is that these core types are consolidating under Sdk.Ebx. Other classes are already moving the same way. BaseListItemInfo now derives from global::Sdk.Ebx.DataContainer. The FrostySdk.Ebx entity classes derive from Sdk.Ebx.EntityData and Sdk.Ebx.DataContainer. DynamicCameraLinearTransform and the Vector3Values and Vector4Values lists switch from Sdk.Vec3, Sdk.Vec4 and Sdk.LinearTransform to their Sdk.Ebx counterparts. If this class keeps pointing at the global names, it either fails to resolve or binds to a different type than its peers. That breaks inheritance-based handling of DataContainer, and it lets the serializer's typeof lookup for list elements disagree with the actual property types.

I'm going to spell out global::Sdk.Ebx.X and not strip the qualifier. Inside namespace Sdk.Ebx a bare LinearTransform would probably resolve to the right type anyway, and the List<LinearTransform> properties already depend on that lookup. Still, this file uses global::-anchored names in its signatures apart from the List properties, and keeping that form guards against a same-named type in some nearer scope. It also keeps the file uniform with the sibling classes. A using alias is the other option, but it would hide the target from anyone reading a single signature, and it could clash with the global names while those still exist.

The layout metadata must not move. The EbxClassMetaAttribute values, the GuidAttribute, the HashAttribute values, every EbxFieldMetaAttribute type code and offset (16418 with offsets 32 through 672, and 68 at 696 and 728), and the FieldIndexAttribute numbers all stay exactly as they are. Only the type references change. The XML comments about offset steps and the two IconSwitch lists being independent collections also stay correct, since nothing about sizes or ordering changes. The property bodies are simple field pass-throughs, so retyping the backing field and the property together keeps the getters and setters consistent.

Other things need to change with this. Everything reading or assigning these properties has to hand over Sdk.Ebx instances. Whatever defines Sdk.Ebx.LinearTransform and Sdk.Ebx.Vec3 must provide parameterless constructors, because the fields are eagerly initialised. I also need to check whether the old global DataContainer, LinearTransform and Vec3 remain anywhere the constructor expressions might still bind to. Those object-creation expressions deserve a careful look so each field's initialiser type matches its declared type.

A test should use reflection on HumanControlledPlayerFrame. It should assert that the BaseType is Sdk.Ebx.DataContainer and that each of the fourteen properties reports Sdk.Ebx.LinearTransform or Sdk.Ebx.Vec3. It should check that the EbxFieldMetaAttribute on both transform lists carries typeof(Sdk.Ebx.LinearTransform) and that the offsets are unchanged. It should also check that a freshly built instance returns non-null values of those types from every transform and vector getter. A round trip through the EBX reader and writer would confirm that the serializer agrees with the declared types.